The planner tests each build their own sample events through a private helper, and the site-backed tests across the test project repeat the same open-a-page, check-for-OK, read-the-text boilerplate in every class. This duplication makes the tests longer than they need to be and lets the copies drift apart. The tests should instead share one place for making a captioned planner event with a start and end time. That way the planner tests stay short and any fix to how sample events are built applies everywhere at once.

Right now this planner test class has a private static `Event` helper. It takes an `IPlanner` owner, which may be null, and calls `new PlannerEvent()` or `new PlannerEvent(owner)` to match. Then it sets `PlannerStartTime` and `PlannerEndTime` and writes the caption into `Caption.Text`. The month-view test passes the `MonthPlanner` as owner. The controller-driven test passes null. The same group of tests is being tidied elsewhere: the site tests move onto a shared `SiteTest` base and a `site.Open` call in place of their own `using`/`HttpWebResponse` blocks. Keeping a private event builder here would go against that direction, so I want a shared home for it.

I move the helper into a shared `PlannerExample` class and call it as `PlannerExample.Event`. I keep the signature and behaviour exactly as they are, including the null-owner branch. The second test relies on an event with no owner before it is added to the planner's items, and changing that could alter what gets rendered. A base class for planner tests would also work. But a static helper is lighter, and other planner-related tests can use it without inheriting anything. The `Render` reflection helper stays local, because only this class uses it.

`PlannerExample` still needs writing, and probably in the same namespace so the unqualified name resolves. Its `Event` must accept a null owner. The tests themselves need no new assertions. Their current expectations about the rendered month view and the two-day view, with "Contract review", "Site visit", "Signing" and "Handover", should pass unchanged. That shows the moved helper builds identical events, both with an owner and without one.